When the grammar is switched into numbers-only mode, dictation can still be turned on in SAPI during the next synchronization if dictation is otherwise active. Free-form speech can then be recognized where only numbers should be. Dictation should stay off in SAPI for as long as numbers-only mode is on.

Right now the method that activates numbers-only mode logs the request and forwards it to selectAndSayRule.ActivateNumbersOnly, but the class does not keep that state anywhere. In the sync pass, when dictationStateSynchronized is false or ForceSynchWithSapi is set, it calls sapiGrammars.SetDictationState(IsDictationActive). That call ignores numbers-only mode completely, so an active dictation flag pushes dictation back on. I plan to store the activate value in a new private bool, numbersOnlyActive, and pass IsDictationActive && !numbersOnlyActive to SAPI. IsDictationActive itself keeps the user's choice, so dictation comes back once numbers-only mode is turned off. That is a better fit than clearing isDictationActive, which would lose the user's setting.

One thing still needs a look: does the activate branch mark dictationStateSynchronized as false, or do something similar? If it does not, the new state only reaches SAPI on the next pass that happens to be dirty or forced. A test should turn on dictation, enable numbers-only mode, force a sync, and assert that SetDictationState receives false. After numbers-only mode is disabled and the state is synced again, the test should assert that it receives true.